The SMS recipient control stores the recipient's phone number in a property called ContactName, and the send pane reads and rewrites it under that name. It strips punctuation from it, converts it to the US/Canada dial plan, checks it for international format and joins it into the recipient list that gets sent. The name suggests a person's display name, which misleads anyone working on the send flow and invites mixing up names and numbers. The property should be named for what it actually holds, a contact number, and the send pane should use that name throughout. Behaviour should not change.

The send pane walks its recipient containers. For each child that is an SMSRecipientControl, it reads and writes ContactName. It strips parentheses, dashes and spaces. It passes the value through GlobalClass.GetDialedNumberForUSCanada. It checks it with GlobalClass.IsInternationalFormat. It appends it with a semicolon to build smsRecipients. When a recipient is added, the typed number is assigned to ContactName. So the property has only ever carried a phone number, and the control's own summary calls it "the recipient's number as shown". The name is simply wrong.

I'm renaming the property on SMSRecipientControl to ContactNumber, and the label behind it from lblContactName to lblContactNumber. The property stays a plain pass-through to the label text. I considered keeping ContactName as an alias next to the new name, but that would leave the misleading name in use. Since every caller here can be updated together, a clean rename is better. Adding a real display-name property is a separate feature and stays out of this change.

In this file the rename reaches the formatting loop, the dial-plan conversion loop, the international-format validator, the recipient-string builder and the add-recipient path. The comment before ValidateNumbersForUSCanadaDialPlan says the numbers are rewritten in place before being joined and posted, so it needs to name ContactNumber too. The renamed label also has to change in the control's markup or designer file. Any other code that reads ContactName, for example other panes that use the same control, still needs a look, because the compiler will only catch those in compiled code and not in bindings declared in markup.

Because this is a pure rename, tests should pin down that behaviour is unchanged. Adding "(555) 123-4567" should produce a control whose ContactNumber formats to digits only. Dial-plan conversion should still write its result back in place. The joined recipient string should still be each number followed by ";". The international-format check should still return false as soon as any recipient fails.